The level-loading and camera-framing code in the game manager is hard to follow because its local names mislead. Variables called `xaxis` hold y positions. A per-piece extreme is called `action`. The ground record being loaded is `LG_TempVariable`, the unused bridge int is `someVar`, and an enemy's search radius is read into `box`. There are also redundant casts and throwaway temporaries. Please tidy these names so the code says what it does. Loading, bounds and framing behaviour, and especially the order in which values are read from a level file, must stay exactly the same.

Six loops compute level extents: max x, min y and max y, over both `groundArray` and `airArray`. Each loop takes the piece position and its `rightSnap` child position, picks the larger or smaller of the two into a local called `action`, and folds it into `xmax`, `minValue` or `yMax`. In the two air-ground y loops the locals are named `xaxis` and `xaxis2` even though they read `.position.y`. The results are correct, but anyone scanning the code would suspect a bug. I want names that state the quantity: `pieceMaxX`, `pieceMinY` and `pieceMaxY`, and `yaxis` wherever the value really is a y coordinate.

The load routine has the same problem. `LG_TempVariable` is the record just read from the stream, so I'll call it `savedGround`. `box` is passed straight to every enemy's `searchRadius`, so it should be named `searchRadius`. The bridge branch reads an int and assigns it to `someVar`. The comment says the value is read but not used. I'll rename it `bridgeElementCount`, which is my best reading of what it probably holds. The read itself must stay, because dropping it would desync the stream for every record after it.

A loop like this also invites a helper that returns the min or max of a piece's two points, used in all six loops. I'm deliberately not doing that here. This pass should be a behaviour-neutral rename I can verify by reading. A helper could come later once the names make the intent obvious. For the same reason I'll keep `(xaxis > xaxis2)? xaxis : xaxis2` rather than switching to `Mathf.Max`. For normal float comparisons the result would be the same, but keeping the expression means there is nothing extra to reason about.

Some edits are just removing noise. `((GameObject)objectToCopy.gameObject).name` casts something that is probably already a `GameObject`, since `objectToCopy` is assigned from `(GameObject)Instantiate(...)`. It can become `objectToCopy.gameObject.name`, though I still need to confirm the field's declared type. In the two framing methods, `Vector3 max = b.size` exists only to call `.magnitude` on it, so the radius can come from `b.size.magnitude/2f` directly. In the bounds code, `totalBound` is really the list of child renderers, so it becomes `renderers`. In the ground-hiding loop, `step1` becomes `nameParts`.

The main risk is the stream. Every `myStream.read*()` call has to stay where it is and in the same order. That includes the reads inside `new Vector3(...)` and `new Quaternion(...)` argument lists, the three header floats plus the bool, and the health, radius and damage triple ahead of the per-type extras. I'm not touching any of those expressions, only the names of what receives them. Setting `savedGround = null` at the end of each iteration stays as well. All the renamed identifiers are locals, so nothing outside this file should reference them, but I'll search the project to be sure.

To test this, I'd load a few existing saved levels that include an empty ground piece, a bridge, flipped ground, several enemy types and the special hazard types. For each, the created objects should match the pre-change run exactly: names with their `_` counter suffix, positions, enemy `searchRadius`, `health` and `damage`, and flip state. Computed `xmax`, `minValue` and `yMax`, and the camera distance from the framing methods, should also be identical. Any misalignment in the stream would show up as wrong positions or wrong values on later objects.